The game test harness carries state from one test to the next and can hang. Every run shares one fixed folder under the temp directory for its save data, so a score file written by one test is still there for the next, and two test processes running at once write to the same place. Picking a menu item keeps pressing Down or Up until the highlight matches, so it never finishes if the highlight stops moving. Disposing a run while a song is ending can fail on the audio thread. I want each run to start clean unless it asks to reuse the save data from an earlier run in the same test. I want navigation that fails with a clear message. I also want helpers that reach a chosen stage, move to a chosen level and end the game, so tests for scores and gameplay can be written simply.

Right now the GameRun constructor points XDG_DATA_HOME at StorageFolder and creates Game1. StorageFolder is a fixed path, "explosive-tests" under the temp directory, and nothing ever clears it. A score file saved by one test is therefore still there when the next test starts. It is also shared with any other test process running on the same machine. Today that only matters in passing, but the score tests I want to write depend on it. A lost game should save its score, and a new run should read that score back along with the unlocked tier. That only means something if the first run is the sole source of the file and the first run started with nothing.

So the constructor takes a keepScores flag that defaults to false. When it is false and the folder exists, the folder is deleted recursively before the environment variable is set. I make the folder name unique to the process by appending Environment.ProcessId. Parallel runs then cannot delete or overwrite each other's files, while runs inside one process still share the folder. A test can open a second GameRun with keepScores: true and read what the first one wrote. The assembly already disables test parallelization, so within a single process the delete never races another run. I also considered a fresh random folder per run, but then the second run could not find the first run's file, and sharing that file is the point.

Choose uses two open-ended while loops that press Down or Up until HilitedItem equals the target index. If a menu wraps around, skips an item or ignores keys during a transition, the test spins forever instead of failing. I bound each loop to 10 presses and then assert that the highlight equals the index before pressing Enter. A stuck menu then shows up as an assertion failure. The limit of 10 assumes no menu the tests use has more items than that; this should be checked against the longest menu.

The new helpers describe what a player would do. StartStage presses Enter at the title, sets UnlockedTier, and then picks Play and "Stage n". The tier has to be set after the main menu opens, because the score file loaded at that point carries its own tier. For Stage 1 it skips the intro cartoon with pad B and then waits on the help note. It waits 20 frames first, since the cartoon opens behind a 0.3 s fade that takes no input. It then waits until UnskippableTime reaches zero before pressing B. Each wait uses Until with a frame limit and a label, so a hang reports which step stalled. NextLevelUntil calls Game.NextLevel up to 200 times until currentMapFile matches, then asserts the match. LoseAllLives holds LeftShift, taps K to use the debug key that takes the last life, and waits up to 600 frames for GameOver.

Dispose gains a call to MediaPlayer.Stop before Game.Dispose. Without it, a song that ends during disposal can restart on the audio thread after its streamer has been freed. The result is a crash that depends on timing and lands in whichever test happens to be tearing down.

Tests should pin down three things. A default run begins with no score table and UnlockedTier 1, even after an earlier run saved a score. A keepScores run reads back the saved score and tier. A Stage 1 start reaches PlayPhase only after the help note's unskippable time has passed. The new play, demo, level and menu tests will exercise these helpers. I still need to confirm that Game1 exposes mapManager, UnlockedTier and GameOver the way the helpers use them.